The integer text prompt and the spectrum graph misbehave at the edges. A typed number larger than int can hold wraps around and may pass the range check as a wrong value. Negative numbers cannot be typed even when the allowed minimum is below zero. A flat spectrum, where every sample is equal, draws nothing. All three should behave sensibly.

In the integer prompt's value handler, the text arrives as a long and is cast to int with an unchecked cast. A long beyond int range silently wraps before the range check runs, so a huge entry can turn into an in-range number and be accepted. A checked conversion makes it throw instead, and the existing catch already treats an exception as a rejected value while keeping the prompt open. No extra range test is needed. The same prompt builds its alphabet from digits only, so a minimum below zero can never be reached. I add a minus sign to the alphabet only when aMinVal is negative, so prompts for non-negative values stay as they are. Whether the parser handles a lone or misplaced minus sign probably needs a look.

In DrawSpectra, range is max minus min. When all samples are equal it is zero, and the division gives infinity or NaN, so every point fails the on-screen check. Forcing range to 1 in that case puts the points on the graph's bottom line. Tests should cover an entry just over int.MaxValue being rejected, negative entry when the minimum is below zero, and a constant data array still drawing.